The test for loading a handheld's receipt file into a store checks only that each loaded serial has one good row. A serial that lands under the wrong good code, or under no real good code at all, still passes. The product's packing serials carry the good code in them, so every serial loaded from the device should become a good of the good code it holds. The test should prove that for the two serials in the file, in addition to checking that they end up in the chosen store.

Today DeviceFileSerialsAreLoadedIntoAStore writes the serials 10000001 and 10000002 to the device folder and saves them into a store. It then asserts that GetStoreNameBySerial returns that store and that GetGoodBySerial returns exactly one row. Nothing in the setup defines a good code or a serial format for the product, so the test says nothing about which good code the goods are recorded under. A load that ignores the serial's layout would pass just as well.

To pin the good code, the test first needs the layout the serials follow. Before the PDA archive is saved, I'll insert good code "1000" through the GoodCode/InsertGoodCode API as root. I'll then add two Packing parts for product 1 with SerialFormatManager.AddSerialFormat: a GoodCode part four long in position 1 and a SerialCounter part four long in position 2. Read that way, both serials hold good code 1000 with counters 0001 and 0002. The assertion becomes Single() over the rows, cast as DataRow, with its "GoodCode" equal to "1000". Single also fails on zero or several rows, so it keeps what the old count check gave. Cast needs System.Linq and System.Data in the file's usings, which I still need to check.

One thing to look at: `formats` reads SerialFormatList before the new parts are added. I need to confirm whether that list is live or a snapshot, and whether the load code really uses the format to resolve the good code. If it doesn't, the code behind the load must change too.